The header comment at the top of this file ends in one very long line, which is hard to read next to the wrapped lines above it. It also never says which guide step the prefab belongs to. I want the header wrapped consistently and naming the prefab's guide step, so readers can place the file.

The opening comment describes the scene parts: the details panel, the effect-image sidebar, the main screen's house and product panels, and ModelManager.hideModelHolder. Its last sentence says each part has only the fields its script reads, set the way the scene wires them. That sentence sits on one line far wider than the lines before it. Nothing says where the prefab fits in the design.

I'll break that sentence at about the width of the earlier lines, keeping its wording. Then I'll add a short note that the prefab is the design's guide step. Rewriting the whole header would risk changing meaning the other lines already carry, so I'm leaving them alone. This touches only comments, so the using directives and all code after them stay the same, and behaviour doesn't change. No test applies. A compile check is enough to confirm the comment is still well formed.